When all preparation outputs are started before dosing, a previous preparation timer can still be running, and the elapsed preparation time carries over. Each component's preparation time is then shortened wrongly. Separately, the in-tank mix change must only happen once, even after a reset.

In the PREPARATIONTYPE.ALL branch, the code builds the IO message that switches on all preparation equipment. It then creates a new System.Threading.Timer in m_prepComponentTimer that calls updatePrepComponentTime every second. It never disposes the timer already held there and never resets m_timeGoneSincePrepStart. If this branch runs again, the old timer keeps firing alongside the new one and the counter starts from a stale value, which probably over-shortens component preparation. I will dispose any existing timer, zero m_timeGoneSincePrepStart, and only then create the new timer. A test should enter this branch twice and check that the elapsed time restarts at zero and advances at one rate.

The mix-change guard currently fires whenever PersistentChangeMixIntankState is not 1. That includes states above 1, which could re-trigger inserting the new mix after a reset. Changing the check to "less than 1" limits it to the initial state, and a test should cover the value 2.